The I/O hub view models look up the same hub registers under a patchwork of different parameter key names. Motor availability, restricted I/O, motion and Ethernet status, and per-motor model/connection info are each reached through several aliases, depending on which view model you read. This makes the code hard to follow and easy to break when key definitions are tidied up. I want every hub view model to use one consistent set of key names for these registers. Motor availability, motor status, link and DHCP state, velocity mode and motor connection should keep reading the same fields as they do today.

In this view model, the constructor reads the "MotorsAvail" field from the bit-field parameter under MOTOR_AVAIL_MASK. It builds the four motor status fields (Mtr0Status to Mtr3Status) from MOTION_STATUS. It builds each motor's "MotorModelType" and "MotorConnected" fields from MOTOR_CONHEADING + i for i from 0 to 3. Sibling view models reach the same data under other names. One reads RestrictedIO through IO_RESTRICTED and another reads MotorsAvail through C_MTR_Avail. Link, EtherNet/IP and DHCP flags go through EnetStatus. Per-motor info goes through ConfigMatrixOnly, MOTOR0_INFO and C_MTR0_Type. Per-motor I/O config goes through C_MTR0_Cfg and PROP_MREG_MOTOR_IO_CONFIGURATION.

The underlying problem is naming, not behaviour. The option bits, status bits and per-motor status words are each one hub register, but every file picked its own alias. I am moving all of them onto a single set. OptionRegister holds both MotorsAvail and RestrictedIO. StatusRegister holds the motor status fields plus LinkAUp, LinkBUp, EipConnectionActive and DhcpSuccess. PK_IPHUB_M0STATUSWORD is the motor 0 status word, and kMotorInputsShow0 is the motor 0 I/O configuration. I could keep the aliases and only add comments, but then the next reader still can't tell that two keys mean the same register. Renaming at every call site is the only way to make the sharing visible.

The fallback behaviour must stay exactly as it is. Here, if TryGetBitFieldParam fails or the MotorsAvail field is missing, m_motorsAvail stays unset and AllMotors is false. The per-motor lookups use TryCreate(...).Item2, so a missing key or field yields null and the handlers must tolerate that. The offset scheme also depends on the motor 1 to 3 status words directly following PK_IPHUB_M0STATUSWORD, the same way they followed MOTOR_CONHEADING. Likewise the motor 1 to 3 I/O configs must directly follow kMotorInputsShow0. I need to check the key definitions to confirm both, because an off-by-one would silently bind motor 2 to the wrong register.

Every other hub view model that used an old alias needs the same treatment. Comments that name the old keys need updating too, including the per-motor offset explanation here and the status panel header. Once nothing references the old aliases, they can probably be dropped from the key definitions, but the rest of the project still needs a look before that.

Tests should pin down several things. A hub node whose OptionRegister lacks MotorsAvail must leave AllMotors false. Restricted I/O must read true only when the RestrictedIO field exists and equals 1. Each of the four status fields must bind to StatusRegister under the matching MtrNStatus name. For each motor index, velocity mode and motor connection must resolve against the status word at that motor's offset. A missing status word must give null view models, not an exception.